When a natural person is imported, the nationality stored in edoka_EtPar0 (NRNAT01) does not come out as the expected numeric country code. A partner with nationality DE should end up with 276, next to domicile 756. The current tests never check it, because the example partner is Swiss, so nationality and domicile look the same.

In the response handling for partnerNat, the code sets _nationalitaet to the result of TransformLand as soon as the reply arrives, next to the other field fix-ups such as _kurzname, _ablaufDatum and the CDVIG00/SAVRS00 mappings. My reading is that the value is probably converted to the country number again further down, when the EtPar0 row is written. A value that has already been turned into a number then goes through the lookup a second time. I still need to confirm that second conversion. If it exists, removing the early TransformLand call is the right fix. The raw ISO code from the reply stays in _nationalitaet, and one place does the mapping. Converting twice in different places would keep the bug hidden.

For the test, I take the natural-person example and change its nationalitaet from CH to DE, so it no longer matches the Swiss domicile. Then I assert {756, 276} for NRDOM00 and NRNAT01 on edoka_EtPar0. This checks that nationality is mapped on its own and exactly once. The insert messages and the other assertions stay as they are.